When a planned unit is reopened, its information window lists the connected port in the 接続先 grid below several empty rows instead of in the first row. OK also clears the unit's 浴室接続 bathroom setting because nothing is ticked. The port should appear directly under the caption rows, and existing bathroom ports should show ticked, so OK and 保存 keep them.

Right now InitiailizeControl only sets KeyPreview and fills the control arrays. It leaves flexSetuzoku with whatever row count the designer gave it. Activated then adds the port's row beneath those empty rows, so the 接続先 grid's first data row is blank and its 解除 does nothing useful. Setting flexSetuzoku.Rows.Count to 2 at init leaves just the two caption rows, the way the twin grids start theirs, so the added port lands straight under them. SetSetuzokuIni only calls frmMain.SetConectMinMax and never touches lstBR. Because OK writes back whatever lstBR holds, an unticked list wipes BR1/BR2. I'll tick each lstBR item whose text equals mstrBR1 or mstrBR2. Those are probably read from flexSystem before this runs, and I need to confirm that ordering. Comparing item text rather than indices copes with either slot being empty.

A test should reopen a unit whose tblHinbanD.BR1 is RA1 and click 解除 on the grid's first row. Then OK and 保存 should leave BR1 as RA1 and the port's AiteBuzaiID as 0.